The starting scene does not come up the way it should. The OTP resend timer starts counting as soon as the scene loads instead of when the OTP panel opens. The correct/wrong marks, screens and Image1/Image2 objects are visible from the start instead of hidden. The script field for the profile panel is never pointed at its object. The first screen should behave like the real app before anyone touches it.

Right now the first scene is registered as a plain lambda that builds RegistrationScript, OTPScript and StartingScene, each as a standalone object. OTPScript probably starts its resend timer in Start, so the countdown runs from the moment the scene loads. The scene also leaves every Correct, Wrong, Screen and Image1/Image2 object active. The shared map wires up ActiveTicketsPanel, TicketView and rewardsclaimbutton, but a Profilepanel field has no entry, so it stays unresolved. The fix for that field is one more pair in the map, pointing it at the ProfilePanel object.

A one-line lambda can't also do the hiding, so I'll give the scene its own method. In that method OTPScript goes onto an OTPPanel object with the "=" form the regular list already uses. I'll add a leading dash, which I expect makes Build create that object inactive, so Start waits until the panel opens. It's worth a look at Build to confirm the dash means that. After building, I match names ending in Correct, Wrong, Screen or Image1/Image2 with a regex anchored at the end, so names that only start with those words stay visible. I copy the matches with ToList before calling SetActive, in case deactivating changes Engine.Objects while I loop over it. The file probably needs the Linq and Regex usings checked. A test should load the scene and check three things: those objects are inactive, the timer has not started until OTPPanel is activated, and Profilepanel is assigned.